The 闪电下单 pick window does not work. Its code-behind configures a trade-entry view model that the pick view model is not: verification keys, limit-price callbacks, market-matched accounts, entrust properties. It also opens other simple and batch windows and subscribes quotes itself.

The window should list a goods' open listings on the other side and spread the requested amount over them from the clicked price level on. It should pick the checked listings with the chosen account. When picking is not enabled, only the best level is used. This is the lightning-order path users reach from the quote screens.

The window's constructor takes the view model from DataContext, as if the XAML had built it. It then sets PositionIndex, CurStock, EnableTrade, HangEntrustWay, CheckKey, the verification unit's key, ShowDetail and limit-price handlers, and hooks ChangeViewEvent and PropertyChanged. Afterwards it picks the account with TradeAccounts.FidneMarketAccount, and that call is made twice. The pick view model has none of this. It is built from its own constructor (stock, entrust way, position index, amount, a close action, an optional account) and exposes LstHang, LstAccount, SelectAccount, IsNoName, getChkAmount and the pick command. Several view-model setters do not notify, and RefreshCmd is never created. The code-behind also calls WinHangTrade_KeyDown, GetPositin and ContentFree without defining them. So the view and its view model disagree, and the window cannot work as written.

I'll have the window create the view model itself with what the caller passes, set it as DataContext, and keep enableTrade and showDetail as window fields. Bending the view model to the old trade-entry shape would drag verification, super-risk and EntrustProp logic into a flow that only picks listings. When enableTrade (the PickFlag config) is off, I pass 0 as the position, so only the best price level is picked from whatever level was clicked. The optional account goes to the view model as given. When it is null, the first of the user's accounts for the goods is used instead of a market match.

The simple and batch switches open WinHangTradeSimple and a shared WinHangMultyTrades instance. Both are really this window: one without its detail, the other with the list commands and the checked amount. I'll open a new WinHangTrade with showDetail false or true, position 0, and the current SelectAccount, keeping the stored Left and Top. M toggles the window's own showDetail flag and calls GetPositin or ShowNoDetail. GetPositin makes dpFunc, lblCheckAmount and lblCheckAmountValue visible again. Esc closes the window. Enter runs CmdMultiHangTrade. ContentFree reports whether a text box currently holds focus (TextBoxBase, hence the Primitives import), so that typing a letter is not taken as a shortcut.

I'll drop quote subscription from the window. SubScribeStock unsubscribed and resubscribed StockQuotActive and level-2 entries, and OnClosing unsubscribed them again. The quote client probably keeps one subscription per goods, so this unsubscribe could end the quote screens' own feed. Listings are fetched by the view model when the goods is set, after a pick and on refresh. SubScribeStock now only hands a different, non-null stock to vm.SetStock and sets the title. In the constructor _curStock is presumably the same stock already, so the reference check keeps it from loading twice. OnClosing then only detaches the key handler, since there are no view-model visibilities left to reset.

The smaller handlers follow the same shape. A lost focus on a pick-amount box re-sums the checked amount through getChkAmount in place of the entrust price and amount recalculation. The anonymous checkbox sets IsNoName from its checked state, with no verification or risk dialogs. AccountSelectionChanged keeps SelectAccount if the combo still lists it and otherwise takes the first item. The SelectAccount setter then requests that account's maximum. In the view model, the setters need SetProperty and RefreshCmd needs lazy creation so that bindings update. The quote view model switches to ProdCode and ProdName, and the now-unused usings go.

The window cannot be shown under Mono, so the tests should target the view model against the in-process server after logging in. They should check that the listings of the other side load for the goods and that the amount is spread from the given level. They should check that picking sends one order per checked listing with that listing's entrust number. They should also check that the position falls back to 0 when picking is not enabled.